The state dump we produce for debugging lists the furniture counts and a tree of scene objects with their names and any text. That isn't enough to tell what is going on in the home/room editing screen. It doesn't say what mode the home screen is in or which room and item are selected. It also says nothing about what each placed furniture piece looks like: its sprite, id, layer, rotation, position, or whether it is highlighted or flagged red. Please add that information so bug reports about furniture placement can be diagnosed from the dump alone.

Right now the describer writes a "furniture:" line built from Scenes.Catalogue, showing owned and unplaced counts. It then walks every scene recursively, printing each transform's name and the text of an attached text component, if there is one. Placement bugs live in GameRoom and on the Item components in the room, and none of that shows up in the output. Two dumps can look identical while the room shows a misrotated or wrongly layered piece.

After the furniture line, I'll find the GameRoom with FindObjectOfType and print one "home:" line. It gives currentGameStatus, the selected room's name, and the selected item's name and itemId. Each selection can be null, and so can the room itself when we aren't on that screen, so each selection gets a "none" fallback and the whole line is skipped when there is no room. In the per-transform describer I'll append the Image sprite name when there is one. For an Item with a non-null thisItem, I'll append its itemId, layerId, rotationID, a marker when otherPart is active, and the local x/y formatted with the invariant culture so output doesn't depend on locale. I'll also add a state read from the SpriteRenderer tint: red means a conflict, white adds nothing, and anything else is treated as selected.

Inferring selection from the tint is a heuristic. I'm choosing it over tracking state, because the colour is what the player actually sees. Item probably always has a SpriteRenderer, but I should check that before calling GetComponent blindly. CultureInfo needs a System.Globalization using, so I should verify that it is already imported. A test should place an item, rotate it, select it, and confirm the bracketed fields and the "home:" line match.